When a player's local store holds only a saved string such as the PlayerId, with no profile file and no command files, startup treats the store as empty. The player's id is then at risk of being lost. A legacy store that contains only strings should be seen as existing data and carried over so the player keeps their identity.

The file-system storage's IsStorageEmpty currently returns true whenever there is no profile file and ReadSerials() finds no command files. Its own summary says strings do not count. Strings live as .txt files under _prefsFolder, so a store that only ever wrote the PlayerId reports itself empty. StorageInitializer.TryInitStorage probably relies on that flag to decide whether to migrate, so it skips this store. I want to keep the existing check and add one more condition: the prefs folder exists and holds at least one "*.txt" file. I don't want to special-case the PlayerId key, because any stored string is user data. I also check Directory.Exists first, so a folder that is missing still counts as empty rather than throwing.

The test writes only PlayerId through a FileSystemStorage.Storage pointed at a temporary StorageSettings.DefaultFolder. It then runs TryInitStorage against a fresh Container and resolves IStorage. It asserts three things: the id survives, UserProfile is null, and LastCommandSerial is 0. That pins down that the id is migrated without any profile or command history being made up. Cleanup restores the settings and container, clears SQLite pools, and deletes the folder.